The avatar movement test only checks walking and holding the Run button. It never checks the Ctrl+R shortcut that locks running on, so that shortcut could break unnoticed. The test should confirm that Ctrl+R keeps the avatar at running speed after the Run button is released.

The test also runs at a keyboard sensitivity where running hits full input magnitude. It should instead use a lower setting, where walking and running both land below the maximum. It should also stop leaving the keyboard sensitivity and run-lock state changed for later tests.

Right now the test helper sets GlobalSettings.KeyboardInputSensitivity to 0.5. The test then expects InputMagnitude of 0.25 while W is held and 1 while the Run button is held. A run value of 1 is probably the ceiling, so a clamp could hide a scaling mistake. I'm dropping the sensitivity to 0.25, the keyboard speed setting at half. That gives 0.125 for walking and 0.5 for running, both below the top, so the scaling itself gets checked.

For the run lock, I release Run while W is still held. Then I hold LeftControl, tap R, run a couple of frames, release Control and run a few more frames. The test must pin down two things. First, AvatarControllerBaseInternal.RunToggleOn is true. Second, InputMagnitude stays at the running value of 0.5 even though the Run button is up. That is the case that matters: without the lock, releasing Run would drop back to walking. Releasing Control before the assertions also proves the lock holds after the modifier is gone, not only while it is held.

Both settings are static, so they outlive the test. I reset RunToggleOn to false before releasing W. That way the existing check that InputMagnitude falls to 0 still tests stopping, not the toggle, and later tests don't start with running locked. I also put KeyboardInputSensitivity back to 0.5 at the end, before the final height assertion after the jump. I'm not changing any production code here. Whether Ctrl+R is handled through plain key input, and whether sensitivity 0.25 really matches "half" in the settings UI, still needs a look in the controller and settings code.